The lobby's character menu has an ooparts tab, and players can sell, enchant and compose ooparts from it. None of these flows are covered by the engine tests today, so the client side can drift from the game server without anyone noticing. The server side covers inventory counts, gold and grades. The client side covers prices shown, buttons that should do nothing, and popups that should or should not open. The wanted outcome is end-to-end coverage of all three flows, including the cases where nothing has been chosen and where an unfinished oopart is refused for composing.

The item job tests already drive the lobby and check the server-side account against the client. The test just above this spot compares the player's gems and owned dice that way. The ooparts flows have no such coverage. Their popups (detail, enchant, enchant result, compose, compose result, sell) also need registering as prefabs with their buttons and lists wired, so the host can build them and clicks can reach the right handlers. The scene setup handles that wiring. This file holds the scenarios that use it.

All three scenarios begin from the same state, so I want a shared entry point. It goes to the lobby, clicks `menuCharacter`, waits for `TabOoparts`, clicks it, lets the request be answered, and waits until `OopartCell(Clone)` rows show. I also need a way to name which oopart a row holds without depending on list order. The list code stores a `DataUI_Ooparts` under "data_ooparts" in each row's `UIUserData`. Reading `m_UserOpartIdx` from there ties each click to a concrete server record.

For selling, the first thing to pin is that the sell button with nothing chosen takes no click. No `OkButton` confirmation should appear and the oopart count should not change. Then I choose two rows. The price shown in `m_SellOopartsPrice` should be twice the grade-1 `SalePrice` from `OopartsGrowupInfo`, formatted with "N0". I assume both rows are grade 1 in the test account's data, and that assumption probably needs checking against the seed. After confirming, I check four things. The count drops by two. Neither sold index survives. Server gold and the client's `UserInfo.Gold` both rise by the price. The popup lists two fewer `SellCell(Clone)` rows. I count rows by scanning screen lines, which is crude but matches how the screen dump prints names.

For enchanting, I open row 4's detail and go to the enchant popup. Pressing enchant with no material must leave the target at level 0. After picking `MaterialCell(Clone)#3` and enchanting, the target should be level 1 and the material should be gone. The count drops by one. Client gold falls by the grade-1 `OopartsEnhancePrice` "Plus"[0]. The client inventory slot shows level 1 and the result popup is up. I compare gold against the client and level against both sides. That is where a mismatch between them would most likely surface.

Composing needs two ooparts at the top level of their grade. The refusal case uses row 4, which is still level 0 after nothing has happened to it. Its compose button must not open the compose popup. Then I close the detail. Rows 2 and 3 are the ones I expect to be at top level in the seed data, which again needs confirming. I compose row 2 with the first `ComposeCell(Clone)` and wait for `ui_composefullpopup(Clone)`. Note the lowercase name: the registered prefab is "UI_ComposeFullPopup", so I should check how the screen reports that name. Then I assert three things. Both used indices are gone. The newest server oopart's table grade is 2. The client inventory holds it.

Each test relies on fixed row positions. That is brittle, but it keeps the scenarios readable, and the index lookups make failures point at real data rather than at list order.